The cash slot multi-reel action data builder cannot find out which reels mode is active. It needs a selector property it can be given, typed to the shared reels-mode selector interface rather than to one machine's class. That way any cash slot, and not only machine 480, can supply the selection logic.

CashSlotIconMultiReelActionDataBuilderPassiveLogicComponent builds engine reel start and stop animation infos. The start builder takes a freeSpinModeId argument. The component has no way to ask which reels mode is current. Elsewhere, MultiIndependentReelEngineEventSystemComponent already has a CashReelsModeIdSelector property, but it is typed to Game480's CashSquadReelsModeIdSelector. That ties shared cash-slot code to one machine. I'll add a virtual, settable CashReelsModeIdSelector property typed to ICashReelsModeIdSelector in the common ReelsModeSelector namespace, so callers can inject whatever implementation they have.

The same property goes on the icon enumerators, the render-object component and CashSlotReelEngineSwitcherComponent, and the event-system component's type moves to the interface. A common CashReelsModeIdSelector backs the interface. It picks the "freespins" or "regular" key from the spin response and uses the independent map when the next spin is a respin. A test should confirm that the property accepts any ICashReelsModeIdSelector. Selector tests should also cover the respin versus default choice and the freespins key.